When I invite a friend to spar and she accepts, the private PvP window opens and the waiting window closes. Closing that waiting window still sends a cancel to the server, so the spar that just began gets cancelled. Closing the waiting window because she accepted must not send any cancel, and the spar must keep going.

The waiting window probably sends the friend-fight cancel from its close path, with no check on why it is closing. That is right when the inviter gives up or the wait runs out. But the same path also runs when her acceptance arrives and the window is taken down to make way for the private PvP window. I want the fix to turn on the reason for closing, not to drop the cancel outright. Closing after acceptance should send nothing, while a deliberate cancel from the inviter should still reach the server. I still need to look at where the close path lives and where acceptance is handled, probably in the waiting window and the PvP flow, and see how acceptance can mark the window as already settled before it closes.

The test goes next to the existing PvpTests and reuses InviteFriend. It listens on KKMacro.CST_NETWORK_CMD and counts messages of type E_FRIEND_FIGHT_REPLY_5232. It then waits until the private window's m_opponentNameLabel exists and the CST_WAITING window is gone. It steps one more second and waits for pending replies, so a late cancel would still be counted. It asserts that the count is zero. The listener is removed in a finally block so it cannot leak into other tests.